The parse context that the C++ language service passes around exposes three heavily used members under opaque names: `y4` for the engine, `b1` for the current file name and `f1` for the source file manager. Every feature touches them, including completion, bracket and reference highlighting, include lookup, go-to-definition and argument hints. Call sites are therefore hard to read and easy to misuse. Please give these three members descriptive names and update every use across the service, with no change in behaviour, so the code can be reviewed and maintained without first decoding what each member holds.

Throughout the parse controller, the context object is the hub for almost everything. Settings lookups read `context.y4.Settings...`, for example bracket highlight options, code snippet toggles and comment verbosity for argument hints. File-relative work reads `context.b1`, for example the directory for quoted includes, the "Ignoring code completion request" log line, the "Cannot query include path" exception and the same-file check when jumping between definition and declaration. Project and file operations go through `context.f1`, for example `GetLineInfo`, `GetFileContent`, `GetProjectFileNames`, `Backend.projectManager` and the status bar service. The completion lists reach the same members through `Host` or `backend`, so the names are the same there.

The problem is readability, not a defect. A reader meeting `context.f1.GetLineInfo(selected.Info.l, selected.Info.c)` has to know that `f1` is the file manager before the navigation logic makes sense. Comparisons like `SymbolUtilities.PathsEqual(selected.Info.l, context.b1)` hide that the code is asking "is this the current file?" These three members are by far the most frequent, so naming them gives the biggest gain in clarity. I'll call them `Engine`, `FileName` and `FileManager`, because those describe what the call sites already do with them.

I could add descriptive wrapper properties next to the existing members and migrate gradually. That would leave two names for the same thing, and new code could keep using the short ones. A straight rename of the members on the context type is cleaner, and the compiler will flag every call site I miss. I'm deliberately limiting scope to these three. Other short names such as `r1`, `e5`, `e3`, `j5`, `a2`, `l2`, `p3`, `t()` and `i4` stay as they are for now, because their meaning needs more study and mixing them in would make this harder to review.

Behaviour must not change. Every replacement must refer to the same member, with no new null handling and no reordering of expressions. The format strings keep their text and argument order. The only difference is the member being read. The local `engine` variable used for `ReferenceHighlightDelay` in the same-variable highlighting path is a separate thing and stays untouched. In `FindIncludeCompletions` the quoted-include branch still passes the directory of the current file, and the drive-letter branch still passes `null` for dirs and subdir.

Other places use these members too and have to move with the rename. `ScopeChain` falls back to the current file name and uses the file manager for `GetFileContent` and `CheckSourceErrors`. `IncludeCompletionList` and `OverrideCompletionList` use `Host`. `PreprocessorHelper` creates the scanner from the engine. `CppEngine2` fetches preprocessor tokens through the file manager. It's probably worth searching the whole project for any remaining `.y4`, `.b1` or `.f1` reads on this type, including string-based or reflective access, which the compiler would not catch.

Verification is mostly a clean build, since a missed site won't compile. Beyond that, tests should pin down observable outputs that depend on these members:
- The "Cannot query include path for {0} in {1}" and "Failed to parse" messages still show the current file name.
- Quoted include completion still resolves relative to the current file's directory.
- Go-to-definition still alternates to the single other declaration when the caret is already on the definition in the same file.
- Snippet merging and committing still follow the `EnableCodeSnippets` and `RequireExtraTabForSnippets` settings.